The Terminplaner service no longer builds against the current shared libraries. Several enum members it refers to have new names: the TerMed client status for failure, the "no block" value of the Terminland block action, the blocked result of a Terminland sync, and the portal mode and cancelled-status values. Some using directives also point at namespaces that are gone or no longer needed. The service and its startup path should compile again, with exactly the same behaviour as before, so that it can be started and tested end to end as the main program does.

Right now this class compares against and assigns several enum values that the libraries no longer offer. TryTesteTerMedEinstellungen starts with TerMedStatusFürClients.NichtOK and falls back to it in the catch block. The block-reset code sets ausloeser.BlockierAktion to TerminlandBlockierAktion.Keine. TerminlandSyncTimer_Tick and CreateBlockiertErrorResultIf both check the sync result against TLSyncErgebnis.Blockiert. The top of the file also imports de.syriRia.ServiceProviderWrapper and de.syriRia.Net.Interfaces, and I expect at least one of those to break the build or to be unused.

The cause is that the enums have been renamed. The failure status is now ERROR, the neutral block action is Nicht_Blockiert, and the blocked sync result is TLSyncBlockiert. I want to rename each use and leave the logic alone. The member names differ, but each new one stands for the same state as the old one. I could add aliases to the enums for the old names, but that keeps two spellings of one value alive, and ToString output becomes ambiguous. CreateBlockiertErrorResultIf passes ergebnis.ToString() into the error result, so clients will now get "TLSyncBlockiert" back instead of "Blockiert". I need to check whether any client parses that text.

Other files use these enums as well. The Terminland sync path refers to TLSyncErgebnis.Blockiert in more than one place, the portal mode values terMed and terminland become TerMed and Terminland, and TLTerminStatus.storniert becomes Storniert. The DB helper file also loses some stale imports, DBUtility becomes partial, and Utility is qualified as Common.Utility so that it resolves to the right class. I will search the whole solution for every old member name so that none are left behind. In this file I only drop the two using directives and keep de.syriRia.Net, because it is still needed.

On edge cases: the TerMed test initialises tmStatus to the failure value and then reports it after the try/catch. The behaviour stays the same as long as ERROR really is the failure member. The timer handler only logs when the sync is blocked, and that still works once the comparison uses the renamed member. For the reset to Nicht_Blockiert, I want to confirm that the value is still what the Benutzerrechte handler reads as "no block active". If it is not, the forgotten blocker would never be cleared.

A test should start the server the way the main program does: TerminWatcher.Start with a Praxis.ini bound to 127.0.0.1, even without SQL Server. It should then check two things. A client command such as GIBWEBSERVICESETTINGS should return the configured IP, port and timeout, and an unknown command should return an error containing "Unbekannter Aufruf". The web API should also answer with CORS headers. That confirms the service compiles and gets through startup, which is the whole point of this cleanup.